The Me tab's average time shows the sum of all finish times instead of their average, so it keeps growing as levels are finished. It should show the mean, and 00:00 when nothing is finished. The level list should also line up with level numbers.

GetAveragePlayTime adds every stored finish time into count and returns that total, so its name and what it returns disagree. The fix is to divide by GetFinishCount, which I expect to match the number of stored times. When a mode has no finished level, that count is 0, so I return 0 first to avoid a divide-by-zero. The result is integer division, so a fractional second is cut off. The setup comment also warns that cell index 0 matches none of the level lists that Read seeds for 1 to 500. The cells should be numbered 1 to 500, like the levels. Where that numbering is done, probably around NormalCallBack or UICircularScrollView, still needs a look, and the comment should describe it.

A test should finish two simple levels with different times. It should check that AverageTime shows the mm:ss of (t1 + t2) / 2, not the sum. It should also check that expert mode, with nothing finished, shows 00:00, and that cells 1 to 3 carry the state of levels 1 to 3.